Tests that need a scheduler connected to the shared test server have to spell out the full remote Connect call each time, including a typed null callback. One test also leaves a changed player authentication string on the shared server, so later tests can fail. I want a short, reusable way to connect a passive scheduler, and no test leaking settings.

The fixture already gives tests a remote proxy through Client(), which uses Activator.GetObject against the local "/Connect" endpoint on Port. Connect is overloaded by application interface, so a passive client with no callback needs Nothing cast to ISchedulerApplication to pick the scheduler overload. I will wrap that in a fixture method that takes only a name. It passes "*", False, the empty authentication string and a new Hashtable, and returns the Guid so the caller can Disconnect. Keeping the proxy path through Client() means schedulers connect the way real remote callers do, not through a direct Server reference.

The helper only works if the stored scheduler authentication string is empty. ServerStartTests writes a player authentication string and never restores it, so I will reset it to "" with SaveSetting under ModServer._SystemGuid at the end of that test. Scheduler and player strings are probably separate settings, but I still need to check whether any test changes the scheduler one. A test should pin down that the helper returns a Guid that Disconnect accepts.